The email sign-in page still depends on compiled XAML markup for its layout and wiring, while the other profile screens are moving to layouts built in code. The sign-in page should build its layout in code the same way, with the same entries, labels and focus behaviour, so the profile views share one pattern and no longer rely on XAML compilation.

Right now SignInWithEmail carries the XamlCompilation attribute, and its parameterless constructor only calls InitializeComponent, so the markup supplies every named element, including can_profile_login_emailBoxView, can_profile_login_pswdBoxView and their labels. UnfocusedItem is wired from that markup. It switches on the entry's Id against Entries.Email and Entries.Password, sets the underline's HeightRequest back to 1, and resets the label to BlackColor unless the label is Color.Red. OTPSingleScreen is getting its layout elements as private fields, and this page should follow it.

Once the XAML goes, the attribute and the InitializeComponent constructor have nothing to bind to, so I drop them from this part of the class. The construction probably moves into a code-built layout section that also takes the unfocus handling, so I drop UnfocusedItem here. FocusedItem stays, and unfocus has to keep matching it. A test should pin down that each entry gets its underline back to 1 on unfocus, and that a red error colour survives while a normal label returns to black. I still need to check that nothing else refers to the removed handler by name.